The tutorial tests in the village test class currently start from artificial states. One test clears a level-2 account's tutorial records and opens the adventure screen. The training test sets the tutorial manager's index by hand and calls the hero level-up request directly. As a result, nobody checks that a real new player can play the battle tutorial, win the fight, turn in the elder's first quest and then be offered the exploration tutorial. Nobody checks that skipping is recorded either, or that the training tutorial can be reached from the card enhancement screen. The tests should drive these flows through the UI as a player would, so regressions in the actual paths show up.

Right now `ToUnclearedExploration` makes a level-2 player with `NewPlayerInVillage(nick, 2)`, empties `Account.Tutorials` under the host lock, reboots and opens the dungeon screen. Both `SkippedTutorialIsRecordedAndNotShownAgain` and `AcceptedTutorialTalksAndPointsItsSteps` start from there. The training test sets `Managers.I.Tutorial.tIndex` and `CurrentTIndex = 40` by hand, then calls `Sendtutorial_herolevelup`. That covers the server handlers and the popup and talk widgets. It never covers the battle tutorial (index 1), the quest turn-in that raises the player to level 2, or the route from the card list to the enhancement tutorial (index 4). A broken transition anywhere along those routes would still pass.

I want the scenarios to start from a level-1 player. I'll add a helper that reads the opening tutorial talk, clicks the elder's quest 1, accepts it through the talk's Next and Yes buttons, and waits for BattleZone with a tutorial talk up. It then asserts the first-battle text and that the skip button is shown. I need a generic loop for the steps in between. It waits until a done condition holds or either the tutorial talk or the target is active, then clicks NextBtn or TargetBtn as appropriate. The loop is better than scripting every step, because the exact number of steps is data-driven and would make the test brittle.

The quest turn-in is shared by both the accept and skip paths. So I'll pull it into its own helper. It waits for the elder's "The road is free again…" subject, confirms, checks level 2 on both client and server, closes the result, dismisses the village tutorial talk, opens the dungeon, and asserts the exploration popup text. The old reboot helper keeps its boot-and-login part as `Return`. The dungeon click moves into the skip test, because the training test needs to return without opening the dungeon.

The accept test plays the steps until `GetTutorialClear(1)` is true, and waits for the server to record tutorial 1. It then wins the fight on auto, with a generous timeout, and exits the result. After turning in the quest it accepts exploration and checks the old talk text and that `CurrentTIndex` is 21. The skip test presses skiptutbtn inside the battle. It must then see tutorial 1 recorded, decline the exploration popup, see tutorial 2 recorded, return, reopen the adventure screen and find no popup. One edge case is timing. The skip may finish the battle immediately, and the turn-in helper's wait handles that. I'm not sure the skip records 1 before the village. I assert it after the turn-in, which is safe either way.

For training, the player is made at level 3 and tutorial 4 is removed from the record. The test returns, then goes through TraningBtn and Team1Btn, waiting for the card panel's first slot to be filled. It takes the hero id from the slot child's name, opens card info, clicks EnchantBtn, and expects the training popup text. Accepting it runs the steps until `CurrentTIndex == 41`. The test then checks the level-up talk, hero level 2 on both sides, and zero gold. It also clicks Next and expects tutorial 4 recorded and `IsCardListTutorial` cleared. The existing bad-id check at the end stays.

Constants for the talk and popup paths keep the element names short. The tests should pin down the displayed texts, the server-side tutorial records, the level changes, and that no engine exception occurred.